When a filter expression has a '#' sign whose number is past the end of the defined filter values, or is not a number at all, clicking OK throws an exception that escapes the OK handler. Such signs should be ignored, and any valid signs after them should still be collected.

The method scans `splitter` for '#' and always takes a four-character `sign` from that position. It converts the three characters after the '#' with `Convert.ToInt32`, then indexes `filterValues[value]`. An out-of-range number throws on the index. Non-digits throw in the conversion. A '#' near the end of the string throws on `Substring` because it asks for more characters than remain. The existing comment notes that this call sits outside btnOK_Click's try block, so the error escapes.

I would rather make the scan tolerant than wrap the call in a try. A try would still lose every valid sign that comes after the bad one. So I clamp the substring length to what remains and use `int.TryParse` on exactly three characters. I check `value` against 0 and `filterValues.Count`. If the sign is valid, I add it and skip past all four characters. If not, I advance one past the '#' so a following sign is still found. Tests should cover a trailing "#1", "#abc", "#999" with few values, and a bad sign followed by a valid one that must still map to its name.